Today any user who opens the cash-count (arqueo) screen can register an arqueo of a till shift, and nobody has to sign off on it. We want only administrators and till supervisors of the shift's branch to record it directly. Anyone else should need an authorization from one of them, and that authorization should stay tied to the recorded arqueo so the count can be traced.

Right now ArqueoCajaForm totals the denomination count. If the total is zero it asks for confirmation, then calls ClienteApi.RegistrarArqueoCaja with Nothing as the last argument. That argument looks like the slot for an authorization token, but the form never fills it, so any user's count goes through without a check. I'll gate the call on the user's role. If Sesion.EsAdministradorPerfil is true, or ClienteApi.EsSupervisorCaja says the current user supervises cash at sesionCaja.SucursalId, the form proceeds as before. Otherwise I call MotorAutorizacionesPos.SolicitarAutorizacion with the context: concept "Arqueo de caja", a description with the shift id and the counted total, table ven_caja_sesiones with the shift id as the record, and the action code ARQUEO_CAJA for the branch. If it isn't authorized the method just returns. If it is, I pass aut.Ficha to RegistrarArqueoCaja instead of Nothing. Checking the branch of the shift, not the session's main branch, keeps the rule correct for supervisors who cover several branches.

The authorization prompt has to come after the zero-total confirmation, so nobody is asked to authorize a count they then cancel. It also has to sit outside the Try, so a cancelled authorization doesn't show up as an error. The server should probably check the ficha too, because the client check alone is easy to skip. That still needs a look. Tests should pin down three things. A supervisor registers an arqueo with no prompt. A plain cashier is blocked until authorized. The stored arqueo carries the authorization.